When exporting, the helper tables for combo boxes and pattern selectors are meant to be removed from the mapping afterwards. If a table of the same name already exists in the target, the helper table is created under a GUID-suffixed name. Cleanup then looks for the original name, misses the suffixed table, and leaves it in the export. All helper tables should be unmapped whatever name they end up with, so exports don't carry stray tables.

Today `createTableAndTableMappings` is static. It creates the target table under `sourceTableName`, or under a name with a GUID suffix when that name is taken, and nothing records the name it actually used. `removeExtraMappings` then looks up `mappingDetails.Target[comboBoxTableName]` and `Target[patternSelectorTableName]`, which are the source names. The existing comment already admits that a suffixed table is not found. The lookup returns the target's existing table of that name, which gets unmapped in its place, and the helper table stays mapped. I could try to recompute or search for the suffixed name, but the GUID is random, so that isn't possible. Matching on a prefix could hit tables the user owns. The reliable fix is to remember each name at the moment the table is created, using `targetTable.TableName` from `AddNewTable`. That also covers the case where `AddNewTable` adjusts the name itself.

So I'll add an instance list of the names I've added, and drop `static` from the method so it can write to that list. The list is cleared at the same point where the two table-name fields are reset, so a second export run on the same strategy doesn't try to unmap tables from a previous target. Cleanup walks the list and keeps the existing null filter. The two name fields stay in use elsewhere, so I leave them alone. A test should set up a target that already holds a table named like the combo box table. It should then check that the GUID-suffixed helper is unmapped, and that the user's own same-named table is left mapped.